Several names in the reconciliation code say the wrong thing. The flag in the workstation count reads as "stop looking" but actually turns counting on once the assets table header is seen. The workstation writer's local stream shares its name with the output path field. The worker thread is called `item`, and the Ingram name mapper's name is unclear. I want names that match what the code does, with no change in behaviour, so the next person reads it correctly.

Today the workstation loop skips rows with fewer than five columns. It sets `stopLooking` to true when the first cell is "txt_HW_AssetsTable_CustomerName". From then on it counts rows whose first cell is not the mobile table header. So the flag means the assets table has been found and counting has begun, the opposite of what its name says. I'll call it `assetsTableFound`. In the workstation override of `commitOutputToFile`, the `StreamWriter` is named `outputFile`. That hides the protected `outputFile` path field from the base class, which is why the constructor has to use `this.outputFile`. Naming the writer `file` removes the shadowing, so a bare `outputFile` means the path again.

I'm keeping this to renames only and not reshaping the loop or the writer. The counting and quoting logic work, and mixing a refactor into a naming cleanup would make the behaviour harder to check. In the same pass, the base class gets `comparisonThread` in place of `item`, where it is created, added to `Master.threads`, set to STA and started. `folderBrowserDialog1` loses its number. Ingram's `convertTTerms` becomes `convertTermsEitherWay`, since it maps in both directions. That rename has to reach `convertTerms`, the constructor comment and `IngramTests`, whose method name and assertions call it.

Because `convertTTerms` is public, other callers still need a look. The existing Ingram test should keep the same expectations under the new name. A test worth adding would feed rows through the workstation count and check that nothing before the assets header is counted and the mobile header row is not counted. The build has to compile cleanly, because a leftover old name shows up at once.